The success count reported right after a match is unreliable. The method that kicks off the AI image download returns before the task file is written, so GetSuccessCount reads whatever task file happens to be on disk, which may be from an earlier run. The count returned to the caller should always reflect the current run's task file. The download itself should still happen in the background.

Right now CreateDownLoadTask wraps all of its work in one Task.Factory.StartNew: it builds the AiTaskDto from aiItems, serializes it, makes sure the folder exists, writes MatchTaskPath, and then calls AIImagesAdaptorByTask. The caller calls AiDownLoadHelper.GetSuccessCount(MatchTaskPath) immediately afterwards. That is a race. The background thread probably has not written the file yet, so the count comes from a stale file or fails to find one. The existing comment even admits this.

I'll split the method. The DTO construction and the File.WriteAllText run synchronously inside their own try/catch, which logs with the same message and returns early so no download starts on a failed write. After that, only AIImagesAdaptorByTask(MatchTaskPath, true) goes onto the background task, keeping its own logging catch. Making the whole method synchronous would also fix the race, but it would block the caller on slow image downloads, which the background design is meant to avoid. One edge case: if the write fails, GetSuccessCount can still see an old file, and I'm leaving that as it is. I also need to update the comments at both sites. A test should check that right after CreateDownLoadTask returns, MatchTaskPath holds this run's items and the count is computed from them.